The quick-play code that creates a new room when no open room fits uses local variable names that are hard to read and inconsistent. In one place they are prefixed "neweNew" (apparently a typo). In another they are prefixed "oldNew", though both blocks do the same thing: build the map name, max players, game mode, round duration and kill limit for a room about to be created. Anyone reading or changing the matchmaking fallback has to puzzle over these names. I want clear, consistent names across both quick-play paths, with no change in behaviour.

Today there are five separate fallback blocks, spread over two methods, that each build the arguments for a `JoinCreateRoom` call. The first method is a coroutine, since it uses `yield break`. It has three such blocks, and they take the map from `mapsNames[selectedMap + randomMapInt - 1]` and set the mode to "TDM". The second method is the one that tracks `quickPlayOdaBuldu`. It has two blocks, and they take the map from `mapsNames[selectedMap]` and set the mode to "FFA". Every block takes the max players from `playerLimits[selectedPlayerLimit]` and the round duration from `roundDurations[0]` cast to float. Every block sets the kill limit to 50 when `gameModes[selectedGameMode]` is "FFA" and to -1 otherwise. The locals holding these values are named `neweNewMapName`, `neweNewMaxPlayers` and so on in the first method, and `oldNewMapName`, `oldNewMaxPlayers` and so on in the second.

The need is purely about readability. "neweNew" reads like a typo, and "oldNew" suggests some contrast between old and new room settings that doesn't exist. Both sets simply describe the room about to be created. Different prefixes for the same job also make the two methods look less alike than they are, which slows down anyone comparing them. One shared prefix, `created`, says what the values are for and makes the parallel structure obvious.

The repetition invites pulling the five blocks into one helper that takes the map name and mode. I am deliberately not doing that here. The blocks differ in how they pick the map and in the mode string, and a helper would be a structural change to matchmaking that deserves its own review. I want this change to be a rename only, so the arguments passed to `JoinCreateRoom` stay exactly as they are: same expressions, same order, same leading `null`. For the same reason I am leaving the conditions, the ternary for the kill limit and the array indexing untouched.

The main thing to check is C# scoping. Reusing one name in several blocks is fine only if those blocks are siblings and none of them sits inside a scope that already declares the name. In the first method, two of the blocks are in the branches of an if/else inside the room search, and the third is in the outer else. In the second method, one block is in an else-if inside the loop over `availableRooms`, and the other is in the outer else. None of these is nested inside another. Still, I need to confirm that neither method declares a `createdMapName`, `createdMaxPlayers`, `createdGameMode`, `createdRoundDuration` or `createdKillLimit` at an enclosing level, because that would trigger a conflicting-local error. A quick search of the file for the new identifiers will settle it.

Since these are locals, nothing outside the two methods can refer to them. No other file needs updating, and no serialized fields or inspector bindings are involved. I should still make sure every reference in each block is renamed along with its declaration. A missed argument would either fail to compile or, if an old name somehow stayed in scope, silently pass the wrong value.

For verification, the project should compile cleanly. Beyond that, a test or a manual check should confirm that each fallback path still calls `JoinCreateRoom` with the same map name, player limit, mode string, round duration and kill limit as before. That covers the FFA path, the TDM path, and the case where the room list is empty.